The launcher names the game's 32/64-bit choice inconsistently. Different places refer to the same idea as X86/X64, X32/X64, Win32/Win64, Windows32Bit, or Bit32/Bit64, and the run error values are named inconsistently too. The code no longer agrees on one vocabulary, so things don't line up across the launcher. The extension view model, which reports whether a mod's libraries support 32-bit or 64-bit and whether they match the preferred platform, needs to use the one consistent set of names. That way the bitness and platform checks keep behaving as they do now and the launcher is coherent again.

In the extensions view model, UpdateBitnessInfo sets Is32BitSupported, Is32BitOk, Is64BitSupported and Is64BitOk. Each asks whether any of extensionInfo.ExtensionLibraries reports Has or HasCorrect for a given Bitness member. Today those members are spelled Bit32 and Bit64. The preferred-platform check has a rule. A mod with no game extension library always matches. Otherwise, a GamePlatform.Windows32Bit platform needs ContainsGameExtensionLibrary32bit, and any other platform value falls through to the 64-bit flag. The mismatch branch for the 32-bit platform sets the "64-bit only" message.

The cause is naming drift. Elsewhere the game locator uses Bitness.X86 and X64. The startup paths assign GamePlatform.X32, Win32 or Win64, and the executor compares against GamePlatform.X86. I am settling on one enum shape for each idea. GamePlatform becomes Windows32 and Windows64, declared in the Launcher namespace. Bitness uses Bitness32 and Bitness64. So in this file I only rename the member references and keep every condition exactly as it is. I could add aliases for the old names, but that would leave the drift in place, so I won't. One thing to keep in mind: the two-value comparison still treats anything that is not Windows32 as 64-bit. That matches what happens today.

The other call sites must move in the same pass, or the build breaks. That covers the locator, both command-line startup paths, the executor, and the new IGameExecutor, ILegacyGameParametersProvider and IGameParameterProcessorContext interfaces. The RunError renames to Ok, InstallDirNotFound, Cancelled and Failed belong to the same cleanup. I still need to check where Bitness is declared and whether the Has and HasCorrect implementations refer to the old member names. A test should cover these cases:
- A library with only 32-bit support sets Is32BitSupported but not the 64-bit flags.
- Windows32 with a 64-bit-only mod yields the 64-bit-only message.
- A mod with no game libraries matches on either platform and clears both message and tooltip.